In the routine that decides whether a dialog row's control is removed, the local variable holding the row's parent control is named `tst1`. The name looks like leftover test scaffolding and says nothing about its role, which makes the skip/remove logic harder to follow and review. It should get a descriptive name, and behaviour must stay exactly the same.

The code scans the controls for two things. One is the row's own control, found by `cbID` and kept in `newControl`. The other, when `SkipCBtext` is set and `kbID` is not empty, is the control matching `kbID`, which is the row's parent. The parent lands in `tst1`. The loop breaks once `newControl` is found and the parent is either found or not needed. After the loop, `RemoveCB` is true when that parent is a `TvcCheckBox` that is unchecked and `cbSkipLine` is false. If `kbID` is empty, or the parent is found but is not a checkbox, or `cbSkipLine` is set, `RemoveCB` is false. The comments already call this the row's parent, so `tst1` is just a misleading name.

I'm renaming it to `parentControl` at the declaration and at every use: the lookup inside the loop, the break condition, and the `RemoveCB` decision. I'm not touching any condition, since this is purely about readability. The variable is local, so nothing outside the method changes. Existing tests that cover checked, unchecked and missing parents should still pass unchanged.